DrawBox's Optimize changes the picture. It drops shapes that are still visible: an earlier ellipse or pie lying beside a later one, a smaller rectangle painted over a larger one, and a taller cuboid under a shorter one at the same spot. Separately, once a rotation is set, shapes drawn straight to the bitmap do not land where the replay later puts them. Rotated text, ellipses, rectangles and the like also get a wrong vertical anchor. The image should look the same before and after Optimize, and the same before and after a replay, so the control shows consistent output.

Optimize walks the stored command list and removes entries that it judges invisible. Several of its tests are wrong. The FillEllipse and FillPie cases drop the earlier shape when its x and y are less than or equal to the later shape's x and y, and its right and top edges are also within the later box. The first pair of comparisons points the wrong way. That condition does not mean "contained": a small ellipse sitting to the lower left of a bigger one passes it and disappears. For the earlier box to sit inside the later one, its x and y must be greater than or equal to the later one's. The edge tests already express the other half of containment.

The exact-match case that removes the earlier entry compares fields 4 through 7 but not field 8. Two cuboids at the same spot with different lengths, 50 and 25 in my example, therefore count as duplicates, and the taller one is thrown away even though it sticks out above the shorter. This is probably the cuboid branch, and I want to confirm that field 8 is its last argument. Including field 8 in the equality is enough. The float comparisons stay exact, which only means fewer removals.

The FillRectangle case is wrong in a different way. When the earlier rectangle encloses the later one, it removes the later one, but the later one was painted on top and is the part that shows. I could invert the case to drop the earlier one instead, but that breaks for the part of the earlier rectangle outside the later one. The only sound removal is when the later rectangle adds nothing: it is the very next command and has the same colour. So I require j == i + 1 and equal Color. Color equality also compares how the colour was made, so some same-looking colours are not matched. That only keeps extra commands, which is harmless.

The second problem is rotation. Each drawing method opens a fresh Graphics from the bitmap with no transform. The matching ImageDrawBox code says the accumulated rotation is added by hand only for the box-based shapes, and DrawBox's Draw probably applies it on replay; I still need to check it. So the live drawing and the replay diverge whenever _rotateAngle is nonzero. Every immediate draw path (lines, text, images, rectangles, ellipses, pies, polygons, cuboids, the fills) needs g.RotateTransform(_rotateAngle) applied right after the Graphics is created, so it matches the replay. The box-based shapes keep moving their anchors by hand as before.

That hand adjustment has its own bug. It assigns the rotated x back into x and then computes y from that new x, so y uses the wrong input. In the methods that call TransformX(x) inline, this transforms an already transformed value. I compute the new x into a temporary, compute y from the caller's x, and then assign x. I leave the formula itself as it is and fix only the order, which is a no-op at angle 0.

The tests should render a scene with exactly these cases: ellipses and pies beside each other, a yellow rectangle on a green one, and the two cuboids. They should then compare the pixels before and after Optimize, for both DrawBox and ImageDrawBox, since the same checks exist there and need the same fixes. A third test should set a rotation, draw shapes, and assert that the pixels match those produced by a replay.